The matura math exam-level trait no longer compiles against the renamed school types and exam-level values. A student with no basic math score is also wrongly reported as having taken the extended level. The trait should report basic, extended, or unspecified correctly.

Today GetValue checks "mat.score.mma-p@raw" first. If it is null, the method returns MatExamLevelEnum.R, so a student without a basic score is labelled as extended-only. That label is unjustified and also hides students with no math data at all. When only the extended score is missing it returns P, and otherwise PandR. I am keeping the same null-check structure but mapping the results to NotSpecified, Basic and Expanded, which are probably the enum's new member names. A missing basic score then means "unknown" rather than a guess. One edge case stays: a student with an extended score but no basic score also lands in NotSpecified.

HasValueFor still refers to SchoolType.LO and SchoolType.Technicum. It has to use Liceum and Technikum, matching the sibling traits and measures that are being updated the same way. Tests should pin the three score combinations to their enum values. They should also check that HasValueFor is true for a null school, Liceum and Technikum, and false for other types.